Several legal-report parsers share the same length limits: a notary name over 35 characters gets trimmed, a bank name over 36 characters is treated as having run past the entity, and amounts use a 150-character window. Each parser writes these numbers inline, in several places, so tuning one limit means hunting through every parser and risking that they drift apart. I want each limit defined once, with a meaningful name, and used everywhere. Parsing results must stay exactly as they are now.

In this parser, the notary extraction after "don " uses 35 in three ways. It decides whether the comma-terminated capture is too long and falls back to the next period. It serves as the hard cut position when neither terminator is found and the text is long enough. It also triggers the "el" trim on the result. The "notario de" branch checks J - I against 35 before keeping only the first words. After the town names are removed, it checks the result against 35 again and cuts at the first "y". The capital extraction uses 150 twice: once as the window in which "CENTIMOS" must fall after the start of the figure, and once as the length beyond which only the trailing all-capital words are kept. The bank description uses 36.

The problem is not a wrong value. The same three numbers are repeated across this parser and the sibling parsers in the same namespace, and nothing ties them together. If a maintainer changes the notary limit in one parser but not another, the same document would yield different fields depending on which parser handles it. I plan to introduce LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco, keeping their values at 35, 150 and 36. Where they are declared so that every parser class in the namespace can reach them, a shared base or a common static holder, still needs a look. I have to confirm that each parser can see them.

I am keeping the bank limit separate from the notary limit even though 35 and 36 are close. Merging them would quietly change one of them. For amounts, one constant covers both the "CENTIMOS" proximity check and the over-long capture check. The comments describe both as the same 150-character notion, and the values match today. I keep the comparison operators exactly as they are: a strict less-than for the cents window and a strict greater-than for the length checks. I also keep the fallback J = LongitudMaximaNotario, which only applies when the text is longer than that limit. The surrounding comments still mention "35", "36" and "150". That is acceptable while the values are unchanged, but they could be reworded later.

The same substitution has to happen in every parser that carries these literals, not only this one. Otherwise the point of centralising is lost. Any remaining bare 35, 36 or 150 in those files needs checking, to decide whether it is one of these limits or an unrelated number.

Tests should pin the boundaries so the refactor can be seen to change nothing. A notary name of exactly 35 characters should be kept, and one of 36 should trigger trimming. A bank name of 36 should be kept, and one of 37 should take the long-name path. A capital capture of 150 should be untouched, and one of 151 should reduce to its trailing capital words. For "CENTIMOS", the test should cover an occurrence just inside the window and one just outside it.